With a cut-off date set, the open-items report sorted by due date shows the wrong balance per open item. For receivables it subtracts the debit bookings from the carried-forward balance and adds the credits. Payables have the same inverted signs. As a result, an item whose cut-off is at year end does not show its actual open amount. The balance as of the date should match the item's open amount for both debtors and creditors. The related OP lists need the same fix.

Right now CalcSaldoByDatePerOp starts from the booking totals and takes back the bookings in buchungenPerOp that lie after the cut-off. It then combines the remaining sums with the carried-forward balance. For Debitoren it computes BruttoSaldoVortrag minus soll plus haben. For the other ledger types it computes minus haben plus soll. Both are backwards: a debit raises a receivable and a credit lowers it, and for payables it is the opposite. The summary's own example repeats the error, giving 100 - 500 + 50 = -350 where 100 + 500 - 50 = 550 is correct. I am flipping the signs in both branches and for both currencies, Leitwaehrung and Fremdwaehrung. I am also correcting the example in the comment.

I am not negating the result or swapping the branch condition. The branch structure already separates receivables from payables properly, and only the arithmetic inside each branch is wrong. The date-based calculations for the plain OP list and the list by Personenkonto have the same inverted formula, so I am fixing them and their comments in the same way. A test should use the year end as the cut-off with UseStichDatum. No booking lies after that date, so the result is the pure total balance. It should check a debtor item (R-1003) in all three lists and a creditor item (E-2001) in the due-date list against m_Saldo from the open-item tables.